The AI git tools and the chat processor that builds their context all look up shared services by typing out the same string names, such as "CommandBus", "RepositoryId" and "GitOperations". One typo makes a lookup quietly return nothing and the tool fails at run time. The keys should be defined in one place so the compiler catches any mismatch.

Right now GitCommitTool calls Context.GetContext with literal strings, and ChatProcessor calls SetContext with its own copies of those strings. If the two sides drift apart, nothing fails at build time. The missing service only shows up at run time, as an "X not available" exception or, for RepositoryId and the GitOperations lookup in GitCommitTool, as an unchecked value. The fix is a single static class of string constants, ToolContextKeys, that both the registration code and every tool use. I prefer this over typed accessors or an enum because GetContext and SetContext already take string keys, so their signatures stay the same.

The constants must keep the exact existing string values, so any lookup not yet converted, like the "SymbolHelpService" one still using a literal, keeps working. Other tools such as GitAddTool, GitDiscardTool, GitPushTool, GitPullTool, GitRevertTool, GitLogTool and FileWriteTool need the same switch. A test should check that each key ChatProcessor registers resolves when a tool looks it up through ToolContextKeys.